The chopper control has to be brought in line with the renamed members of the shared chopper and EMS enumerations (LVEmsChopper.FunctionType, ModulationTypeEnum and FeedbackRange, plus LVEmsGlobal.InputRangeE and InputRangeI). Its defaults still point at the old names, so it no longer lines up with the library. The control should start in the intended chopper type, modulation, E4/I4 input ranges and feedback range. The property-grid defaults should keep matching those starting values, so that reset and "is default" behave correctly. The comments should describe the values now in use.

This part of the control holds the starting state. The chopperType field starts as FunctionType.HVDC, and UpdateDisplayName switches on that field. rangeE4 starts as InputRangeE.Range400V and rangeI4 as InputRangeI.Range4A. feedbackRange starts as FeedbackRange.HighRange. Three properties carry DefaultValue attributes that repeat these choices. ChopperType uses HVDC, ModulationType uses ModulationTypeEnum.PWM and FeedbackRange uses HighRange. All of these names belong to the previous vocabulary of the shared enumerations. The same rename runs through the code that uses them: the range-change handling, the display-name switch, the visibility switch and the package-activation reset.

The fix is to point every initializer and attribute at the new member for the same role. For the chopper type that is BuckChopperHS. The package-activation code resets ChopperType to BuckChopperHS, and its comment says that is the value chopperType starts with, so the field, the attribute and that reset must agree. For the feedback range it is F6_7A. The range-change handler writes F6_7A when I4 is not in the Low range and F4A when it is, so F6_7A is the high-range counterpart of the old HighRange. For the input ranges the new enums seem to offer only Low and High, and I set both rangeE4 and rangeI4 to Low. For modulation I use LVEmsChopperModulationSine in the DefaultValue. That member name is unclear next to the others, so I want to confirm in the enum that it is the intended default.

I could avoid touching names by casting integer values to the enum types, or by asking for aliases in the shared library. Either option would hide the mapping and let the attributes drift away from the real defaults. Naming the members directly keeps this code readable and makes the compiler check every reference.

The pairing of DefaultValue attributes with field initializers is the main edge case. If ChopperType's attribute says BuckChopperHS but the field said something else, the property grid would show the initial value as modified and reset would change the state. I keep them identical for ChopperType and FeedbackRange. ModulationType's backing field is not in this part, so I still need to check that it starts as LVEmsChopperModulationSine too. The doc comment on the range fields still says 400 V and 4 A while the values become Low. Whether Low really corresponds to those figures needs a look against the enum definitions. The range handler resets the E4 limit to 400 on High and 75 on Low, which makes Low-as-400 V questionable, so I should settle that before finalizing rather than assume it.

Other places need to move in step. These include the I4/E4 comparisons that now use High and Low, the FourQuadrantsChopperFacade branch, the display-name and visibility switches, and the AC network cases. Saved configurations that store enum names as text would probably no longer resolve after the rename, so persistence probably needs a look as well.

Tests should pin down a few things on a freshly constructed control. ChopperType should read BuckChopperHS and FeedbackRange should read F6_7A, each equal to its DefaultValue attribute. The ModulationType attribute should match its field's initial value. rangeE4 and rangeI4 should start at the intended range. A test should also cover activating the chopper package: it should leave ChopperType at BuckChopperHS, so it does not show as changed from default.